Our repository and business-logic files no longer compile because `FM.Common.DataModel.CodingSystems` is now reached as a type rather than a namespace. The code systems it holds should again resolve by their short names, and the stale imports cluttering these files should be cleaned up.

This file imports `FM.Common.DataModel.CodingSystems` as a namespace, plus `AuditTrail`, `Settings`, `Webdata` and three `FM.Core.CQueryRepo` namespaces. `CodingSystems` is probably now a static class that nests the code system types, so a plain namespace import no longer resolves. I prefer `using static` to rewriting every reference with a `CodingSystems.` prefix. It keeps the short names working in the file body without touching it. One sibling file imports the code systems through a `VALMEBEX` namespace whose name is unclear. It needs the same `using static` import so every file resolves the types one way.

While I am in these headers I drop the imports that look unused. That removal is probably harmless, but a using can hide an extension method or an ambiguous name. A full rebuild is the real check, and it has to pass with no new ambiguity errors between short names from `CodingSystems` and other imported namespaces such as `MsgHead.V2006_05_24`. The other files that still import the old namespace need the same treatment.